Paged listing queries don't actually page. The ALL query builder and many similar data-access methods add an OFFSET clause to skip rows, but nothing limits how many rows come back. Each "page" therefore returns every row from the offset to the end of the table. Each page should return at most pageSize rows, so screens stay small and fast.

Right now ALL builds a query against the fnTable function of SysDataSP and sorts it by EntryID ascending. It then adds "Offset (pageNo - 1) * pageSize ROWS" and stops there. SQL Server accepts OFFSET without FETCH, so the query runs, but it returns everything after the skipped rows, and pageSize is only used to work out the skip. The fix I'm choosing is to add "FETCH NEXT pageSize ROWS ONLY" to the same string, built from the same invariant-culture formatting. I'm not trimming rows on the client, because that would still pull the whole tail of the table over the wire.

The same pattern shows up in many methods across the models, such as WsSynenexChannelCode, StaffIssueProgressAttachmentType, SkypeMessage and StudentRegistration. Each one needs the same FETCH added, using its own page-size variable. One edge case is pageSize of zero or less: SQL Server probably rejects FETCH NEXT 0, so callers may need a look. A test should check that page 1 and page 2 each return pageSize rows without overlapping, and that the last page returns only the rows that are left.